When the Susanoo form ability is interrupted because another ability takes over the unit, its cleanup already runs: the camera is released, the form is finished if it was raised, and the unit is put back on foot. The sequence itself keeps going, though, and can later do its armor or full-form stages on a unit that has moved on. It can also error when the target is gone. An interrupted cast should stop completely and must not break when the target is missing.

Today the ability starts its `Do()` sequence with a bare StartCoroutine and keeps no handle to it. When the per-frame check sees `running` set but `NRAbility.Running(unit)` no longer returns this ability, it clears `running`, releases the camera, enters Susanoo if it was raised and the phase is below 2, and stands the unit afoot. The coroutine keeps running after that. Its later steps, such as `Armor` and `Full`, can still raise skulls, make craters and play sounds after the ability has been abandoned. Both of those read `A.transform.position` without a check, so if the target has been destroyed meanwhile they throw.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in the interruption branch, guarded against null. I'd rather do that than sprinkle `running` checks after every yield inside `Do()`, which would be fragile given how many stages the sequence has. StopAllCoroutines would also work, but it could kill unrelated coroutines on the same behaviour. Separately, `Armor` and `Full` should fall back to `Center` when `A` is missing, since the sequence can still reach them legitimately while the target is gone. A test should interrupt the ability mid-sequence and confirm that no armor or full-form effects fire afterwards. It should also run the form with the target destroyed before the armor stage and confirm nothing throws.